Detail pick confirmation (明细拣货确认) and detail pick cancellation (明细取消拣货) can only be run one shipping order at a time today, by passing an order id and a comma-joined string of its pick ids. Callers such as list screens or interfaces that hold a set of pick lines, which may come from several orders, have no way to confirm or cancel them in one call and get a result back for each order. They should be able to pass pick ids, or the pick lines themselves, and receive a success/failure result with the error message for each affected order.

The service already offers DetailAutoPick(orderId, pickIds, wh: ...) and DetailCancelPick(orderId, pickIds, wh). Each takes a single order id and a comma-joined pick-id string and returns a message, where an empty message means success. A caller holding a list of pick ids has to work out which order each pick belongs to, group and join the ids itself, and then turn the messages into results. I don't want every caller repeating that, so I'll add list-based entry points that take the pick ids and the IWmsWorkContext.

The approach is to load the shipping_pick_detail rows whose PICK_ID is in the list through CrudRepositoryBase.GetByQuery and group them by SHIPPING_ORDER_ID. For each group I call the existing per-order method with the group's ids joined by commas and the warehouse from CommonMethod.GetWh(unity). Each group produces one SyncResult: DATA_ID is the order id, IS_OK is "Y" when the message is empty and "N" otherwise, and ERROR_MSG holds the message. Reusing the per-order methods keeps all the validation and stock work in one place. Because I neither throw nor stop when one order fails, a bad order does not block the others, and the caller gets a complete per-order report.

I'll also add an overload that takes List<shipping_pick_detail>. It reduces the lines to their distinct PICK_IDs and delegates to the id-based method, which re-reads the picks so it works on current data. There are some edge cases. Pick ids that match no row produce no result, so they are silently ignored. An empty list returns an empty list. Whether the per-order methods can throw rather than return a message still needs a look, because an exception would abort the whole loop. A test should cover these points: picks from two orders give two results, each carrying the id of its own order; a failing order yields "N" with its message while the other order still yields "Y"; and the overload that takes pick lines behaves the same as passing their ids.